The main form decides which settings to show for the selected scale by the position of the entry in the device-type list. That list drops entries depending on which scale options are enabled, so positions shift and the wrong fields appear. The form should always react to the actual scale type selected, whatever the list contains.

Right now, when the form fills the scale panel, it checks `cboDeviceType.SelectedIndex`. Index 1 is treated as the type that gets the one-line RS232 summary ("COM1 9600, N, 8, 1"). Index 0 is treated as EuroScale, which gets `IpAdress` and `Port`. That only holds while EuroScale and Pelravio are both present. The scale form drops EuroScale, Pelravio or Dallaza Argeo depending on `EoEuroscale`, `EoPelravio` and `EoDallazaArgeo`. Once an earlier entry is gone, every later entry moves up one position. For example, with EuroScale off, Pelravio sits at index 0 and gets handled as EuroScale.

Each item already carries its type in `Value`, so I compare `CInt(cboDeviceType.SelectedItem.Value)` with the scale-type values instead of with positions. I do this in both places in this file. I prefer that over keeping a position-to-type table, because any such table breaks again as soon as the option combinations change. The same index checks in the save and validation code and in the other panel-fill path need the same treatment, and the scale form's removals need it too. It still needs a look whether the combo can have no selection when these run, since `SelectedItem` would then be Nothing.

A test should enable only Pelravio, select it, and expect the RS232 summary rather than IP and port. A second test should enable only EuroScale and expect the address fields.